Tidy up the crawler boss's second attack routine. Right now it copies the second emitter group into a throwaway local before using it, and that adds noise without doing anything. The routine should read the field directly and still behave exactly as it does today.

Right now 攻击方式2 assigns 发射器组2 to a local 发射器组. It then checks that local's Length. If the group is empty, it sets 是否移动 back to true and stops. Otherwise it waits 0.5 seconds, turns instantly toward 目标 with 立刻转向, fires 发射器组攻击 on the local, waits 5 seconds and resumes movement. The alias adds no value because the array reference can't change inside the coroutine in a way that matters here. It also adds an extra name that readers have to track. It fits the same cleanup going on elsewhere, where generic names like val and temp get replaced with meaningful ones.

I'll drop the local and use 发射器组2 in both the length check and the fire call. One subtlety: the field is read again after the 0.5-second wait, not captured up front. If anything reassigned 发射器组2 mid-coroutine, the behaviour would differ, though that's probably not the case. A check should confirm that an empty group still re-enables movement immediately and that a populated group still fires once.